When the OpenClosePanel reference on SystemGridPanel is not bound, the component already logs a warning but then throws a NullReferenceException during setup and again whenever the system lock state changes. It should degrade gracefully: warn once and keep working without the panel.

In the setup method the code checks `_openClosePanel`, logs "OpenClosePanel not bind properly!" if it is missing, and then subscribes `OnPanelStartOpen` to `_openClosePanel.OnOpenStartEvent` anyway. With a missing panel that subscription throws, so the rest of setup, including the `systemGrid` handling, probably never runs. `OnSystemLockStateChange` also reads `_openClosePanel.IsOpened` without a check, so every lock change throws too. The warning is there to signal a misconfiguration, not to precede a crash.

I guard the subscription with a null check and change the early return in `OnSystemLockStateChange`. Without a panel there is no closed state to wait for, so the grid should always reposition rather than never. I skip an early return from setup because the grid wiring should still run. If the class unsubscribes anywhere, that call still needs a look for the same guard. A test should cover a missing panel: setup finishes, and a lock change repositions the grid.